The options extensions built on the shared options base class can name themselves and add pages, but not much else. They never receive the workspace, so they cannot reach the Directory connection. They cannot give the options dialog a title, page title or icon. They cannot keep track of the pages they add. Nothing tells them when one of their settings changes value. The video options extension and its page need all of this. Every such extension should get it from the base class so none has to rebuild it.

Today OptionsExtensionBase implements only IOptionsExtension. It holds a dictionary of values behind a string indexer. The getter returns null for an unknown name, and the setter simply overwrites the value. Subclasses provide SetProperties and AddPages, and that is all. Because the class is not an IWorkspaceExtension, the workspace is never handed to it. Pages such as the video options page probably need that workspace, and it is the only route to the Directory proxy. To fix this I make the base implement Lantedor.Workspace.IWorkspaceExtension. Initialize stores the workspace, and a Proxy property casts it to the Epsilon workspace interface and returns its Proxy. If the workspace is some other kind, Proxy is null instead of throwing.

For change notification I first think about turning the values into real dependency properties. But the extension is a plain [Serializable] class, and its settings are addressed by string name. Some of those names, like the degraded video quality option, are read by more than the extension that declares them. So I keep the dictionary and add a map from each name to a multicast PropertyChangedCallback. RegisterPropertyChangedCallback combines each new callback with any already stored. The indexer setter reads the old value through the getter, stores the new one, and fires only when Equals says the two differ. That means a first assignment of null to an unknown name does not fire, while a first non-null assignment fires with null as the old value. The callback gets a null sender and event args built with a null property. Callers should rely only on the old and new values. Whether that constructor accepts a null property still needs a check. The callback field is a new dictionary of delegates on a serializable type, so I also need to look at whether these extensions are ever actually serialized.

For the dialog I add Title, PageTitle and Icon, which subclasses set in SetProperties. For pages, AddPage records each page twice. OwnedPages maps the page by a name, which defaults to InternalName. DisplayedPages keeps the order of addition. Adding twice under the same name replaces the entry in OwnedPages but appends to DisplayedPages again. Subclasses should avoid doing that.

Tests should pin down several things. A registered callback fires once with the correct old and new values. Setting an equal value fires nothing. Two registrations for one name both run. Proxy is null before Initialize. AddPage without a name keys the page by InternalName and keeps the display order. The existing subclasses' AddPages overrides probably need updating to call AddPage.